The Firebird log target creates its table with LogDate as a DATE column. In dialect 3 a DATE holds no time of day, so every logged entry loses the time it was written, which makes the log close to useless for ordering or tracing events. New tables should keep the full date and time of each entry. Separately, insert commands should be disposed once they have run.

Today the table-creation method builds a CREATE TABLE statement with "LogDate DATE". The code's own comment already admits that in Firebird dialect 3 this type has no time component, so the time from entry.LogDate may be lost. The fix that matches the existing statement is to declare the column as TIMESTAMP, which carries both date and time. I also update the comment to say why TIMESTAMP is used. The other way out would be to split date and time into two columns or store the value as text. Either one would change the column layout everyone reads, so I don't take it. Tables that already exist still have a DATE column. This change only affects newly created tables, so older tables probably need a manual ALTER, and that is worth noting.

While I'm in the insert path, the OdbcCommand is executed and then never disposed. I wrap the ExecuteNonQuery call in a using so the command is released. The other ODBC target gets the same treatment. A test should create a fresh table, log an entry with a non-midnight time, read LogDate back, and assert that the time of day survived.